The edit-by-group work ticket list looks up its site-limiting field with the view-oriented lookup, though WorkTicket is read as a table. Its display key also repeats the enclosing Keys qualifier. Both should follow the same conventions as the other display definitions being tidied, so site filtering resolves the right column.

Right now the Fill for this list sets LimitBySite and points SiteField at SchemaRef(Of Schema.WorkTicket).ViewFieldItem(SiteGUID). The comment above it says SiteGUID stays in the display table as a hidden column, so the field has to match that table column. Elsewhere the table-based definitions read fields through table lookups rather than ViewFieldItem, and BulkChangeProject's Properties is moving to DBFieldItem. An enum-based ViewFieldItem extension is also being introduced, which makes that name easy to misread. So I switch this call to DBFieldItem. That keeps the SiteGUID field on the table side, consistent with the hidden column. I'm probably not changing which column is used, only how it's looked up, but I should still check that DBFieldItem on WorkTicket returns a field for SiteGUID and not Nothing.

The DisplayKey getter returns Keys.ListEditByGroup from inside Partial Class Keys. The qualifier is redundant, and I drop it to match the sibling definitions. A test should check two things: that this list's SiteField is non-null and names SiteGUID, and that DisplayKey still equals ListEditByGroup.